In the equip module, showing the equipment list or the fragment list turns the expansion button back on every time. The button should no longer appear with these lists. The list lookup should also be limited to the module's panel, so it cannot bind to another list.

Today the setup finds mEquipListContent with base.gameObject.GetComponentInChildren<UIListContent>(). That search covers the whole module object and returns the first UIListContent it reaches. If any other list sits under the root, for example inside a popup or sub-window that is part of the hierarchy, the event handler and item renderer can end up on the wrong list. The intended list lives under mPanel, so I'll search there. That is narrower than the root and still does not depend on a hard-coded child path. I still need to check that mPanel is assigned before this point in the setup.

The two branches that switch to equipment and to fragments each call mExpansionBtn.gameObject.SetActive(true). I'll drop both calls so neither list shows the button. The count panel activation and the EquipBuff deactivation stay as they are. I also need to look at whatever else touches mExpansionBtn, such as its initial state, its click handler, and other tabs, so the button does not reappear by some other path. A test should open both tabs and check that the button stays hidden and that clicks reach the list under mPanel.